The BF arm boss test runs through the slam, missile rain, rocket punch and sweep, but it never checks the nuclear launch. That attack is going into the arm's pattern, so the test needs to confirm three things: nuclears appear at a sensible distance from the field's centre, the drop lands, and a player under one takes its damage.

After the sweep assertion, the arm test just checks that no exceptions were raised and then moves on to the death-mid-pattern check. The scene setup is getting a nuclear prefab: a filling range indicator, a model that drops, a Vfx child, and 40 damage against the Player layer. It also gets a pool of three on the arm, with a count of 2 and an interval of 1, and a "Nuclear_launch" clip that follows "Sweep" in the tree. Nothing in the test covers any of this.

I'll keep the step inside the same pattern run, before the exception check, so the death test still starts from wherever the pattern has reached. First I wait until BossWorld.Active(arm.nuclear_pool) is above zero, then take the first active BF_arm_nuclear. I assert that its distance from the origin falls between 7 and 12. I expect to wait 0.6s for the hands to slam. Then I put the player on the nuke and reset health to 100, so earlier hits don't skew the result. I run until the vfx turns on and expect health to be 60. Moving the player after the slam should keep the hand slam from adding damage of its own, though I should still check whether the second nuke could overlap that spot.